Two problems with the scripted test player. If the first launch is left at the language screen and the game is restarted, a classic run should still work normally, with ordinary words like "dozes" accepted. Malformed player commands should each be reported as a bad argument, and the player should keep running the commands that follow.

Two cases need pinning down. In the first, a first launch stops at LanguageSelection, then `Start()` restarts and `StartClassic()` begins a run. I expect the restart probably skips whatever the language choice would have set up, such as the dictionary. The run then starts, and the test checks `gm.party.IsWordValid("dozes")`. The test should check that the restarted run validates words. It should not just check that the run starts. The fix probably belongs in the startup path, not in the test helpers, and I still need to confirm where.

In the second case, `player.Execute` probably parses its arguments loosely. Missing arguments ("resize 10", "drag play", "axis Trigger") or non-numeric ones ("resize abc 5", "wait x") may surface as whatever exception the parsing hits. They might also leave the player half-updated. I want every one of them to throw ArgumentException, which needs `using System`. After the five bad lines, "click select" must still work and land on MainMenu. That shows a rejected command leaves no state behind.